In the badges grid setup, the local that holds the chosen estates or tours use case is named processDisposable. That is the same name as the field that stores the subscription. The shadowing needs a comment to explain it and makes `this.processDisposable = processDisposable.Execute(...)` easy to misread. I want clearer names without any change in behaviour, as part of a wider cleanup of unclear names.

In both the Estates and Tours branches, isDemo picks between a demo and a regular "local then remote" use case. That choice goes into a local named processDisposable, and the result of Execute is then assigned to the field this.processDisposable. The local is not a disposable at all. It is the use case. Giving it the field's name hides the field, so a reader has to track `this.` to tell the two apart, and the existing comment exists to point that out and to say that the local holds the use case chosen by isDemo. I rename the local to useCase in both branches. I trim the comment to say only that the use case is chosen by isDemo. I keep the note that the callback may run more than once, because it still explains why the grid refreshes twice.

This is purely a rename. The selection, the Execute arguments (EstateId for tours) and the field assignment all stay the same. Renaming the field instead would touch its other uses, likely including disposal elsewhere, so the local is the one that changes. No new test is needed beyond checking that it compiles and that both grid modes still refresh as before. The related renames in other files follow the same idea.